The shared scripts pool on ModuleManager is exposed under a misspelled name, componentsSctiptsPoolManager. Every scroll view and tab manager that collects or creates pooled UI scripts has to repeat the typo. That makes the code harder to search and read, and invites new typos. The member should be spelled correctly everywhere it is used, and pooling should behave exactly as it does now.

In the SeePictureLeftScrollVIew rebuild path, the code first returns the "PictureLeftScrollVIewItem" objects to poolManager. It then collects the matching LeftButton scripts through componentsSctiptsPoolManager and creates fresh ones from it in the loop. The behaviour is fine; only the field name is wrong. Renaming the field on ModuleManager breaks every caller at compile time, so each reference has to move at once. That includes the Spell, Literacy, InterstingAnswer and SeePicture left and right views, the literacy top button manager, and probably a few more that still need a look.

A simple rename is enough; a second alias property kept for compatibility would preserve the typo indefinitely. I am deliberately leaving the other odd spellings alone, such as the "PictureLeftScrollVIewItem" pool key, SeePictureLeftScrollVIew and SellectButtn. The pool keys are runtime strings that have to match their other uses, and renaming classes is a separate concern. No logic changes, so a clean build plus a check that reopening a chapter list still yields one set of buttons is the thing to verify.